Under Mono, showing a BeamPositionForm raises Load, which asks for the beam position, before the form knows its thread. The session's reply then skips BeginInvoke and races the form's bookkeeping. Opening the form with a plain Show should behave as on .NET, without the tests having to work around it.

Right now the test that opens BeamPositionForm reads form.Handle before calling form.Show(). Its comment explains why. Mono's Show creates the handle and raises Load in one step, and Load requests the position before the form knows its thread. InvokeRequired is then false on the reader thread, so the reply runs directly instead of being marshalled. That workaround protects only this test. Any real caller that just calls Show still hits the race. The fix belongs in the form: override SetVisibleCore so that when it becomes visible without a handle, it calls CreateHandle first and then base.SetVisibleCore. This gives every caller .NET's order.

Once the form does this itself, the test's handle line and its comment can go, and the test should still pass with a bare Show. The summary on ZMainWindowConnectsAndOpensEachDialogFromItsMenu blames the same Mono InvokeRequired problem for windows made after the main window is shown. I'll reword it so it only says the test runs last, after the dialogs have opened on their own. Whether it still needs to run last is worth checking later. Other forms whose Load sends session requests probably need the same override and should be looked at.